The stock-on-hand report code in this file still uses the old Sdh-prefixed model types, SdhMonthRatesModel and SdhProductModel. The project is moving its shared models to the Bramevia naming, and the other report classes are moving at the same time. This file needs to follow so that it keeps compiling against the renamed models. The report's output and behaviour should stay exactly as they are today.

Today the report builds a "Non-Bulk Products" section. It creates an SdhMonthRatesModel for the month rates. For each product ID from the GarletorGoodsOnHand query it fetches the product through BrameviaProduct.GetProduct into SdhProductModel variables: the main product, plus a smallProd that starts as null. The loadMonthRates helper takes its rates object by ref as an SdhMonthRatesModel. Elsewhere in the project the product and rate models are being renamed to the Bramevia prefix, and GetProduct probably now returns BrameviaProductModel. If so, these declarations no longer type-check. The fix is to rename the types where they appear in this file, not to add conversions or wrappers. It is a pure type rename, so the SQL, the cell layout and the logic that skips zero-total rows all stay untouched.

The other report files in the same rename also drop stale using directives and swap the ProductVolume, ProductWeight and MeasurementTypes references. I still need to check whether this file uses any of those or has a now-unused using that should go. I also need to look for callers of loadMonthRates in this file that pass other variables by ref, because a ref argument must match the parameter type exactly. The test I care about is a clean build plus an unchanged spreadsheet for a known stock snapshot. That should include the bulk and non-bulk grouping and products that have a small-units product.